The User Connections tab on the server form shows nothing useful today. Opening it does not list who is logged in, the connected-user count stays unset, and the Refresh and Delete buttons do nothing. An administrator needs to see which users are logged in and from which computer. They also need to end a single user's connection, for example when a login flag has been left on after a crash, without stopping the services. Opening the tab or pressing Refresh should show the current list and count. Delete should end the selected user's connection and refresh the list.

Right now tcServer_SelectedPageChanged reacts to only two tabs. It builds ucProxySettings once on tpProxySetting, and it calls LoadOtherSettings on tpOthers. Nothing fills gdUserList on tpClient or sets lblConnectedUserCntAns, and btnRefreshUser and btnDelete have no handlers. Logged-in state is kept as USERMASTER.LOGIN, with COMPUTERNAME next to it. Stopping the services probably clears that flag, so ending one user can mean setting LOGIN back to 0 for that row.

I'll add a third branch to the page-changed handler that calls one fill routine. Refresh calls the same routine. It queries USERID, USERNAME and COMPUTERNAME for rows with LOGIN = 1, ordered by USERNAME, and binds the result to gdUserList. It sets the count label from gvUserList.RowCount after binding, so the label always matches what the grid shows. I'll fetch the data on demand rather than at form load, the same way the Others tab loads its settings. That keeps the list current each time the tab is opened.

Delete does nothing if FocusedRowHandle is below 0, which covers an empty grid. Otherwise it runs a parameterised UPDATE keyed on the focused row's USERID, using objDB.cmdExecuteNonQuery with the name and value lists as other calls in this form do. Errors go to WriteLogServer and show a MessageBox only when Show_Error is set. The refresh runs after the Try block, so the grid is rebuilt even when the update fails. I won't add a confirmation prompt, since the button's purpose is plain.

The test should mark one user as logged in with a known computer name, select tpClient, and check that the grid holds exactly that user and computer. It should then focus row 0 and click Delete. After that the grid should be empty and the user's LOGIN flag false in the database.